The Composer source files collect `using` directives that nothing in them references anymore, including several namespace aliases. This clutters the headers, hides each file's real dependencies, and keeps probably-stale namespaces looking referenced. The goal is a cleanup across the Composer files so each one imports only what it uses. Behaviour must stay exactly the same and the project must still build cleanly.

This file, in namespace PELTELOR.ElreVia.Composer, imports a long list of namespaces. Several of them appear to have no symbol used anywhere in the file: Core.Projects, Core.StructuredView, Core.ComponentInterNotification, Core.Tasks, Debugging, CmpSupport, Core.ControlDragDrop, Utilities.Geometry, DeviceObject.Specialized and AC. They are probably left over from earlier code. The other Composer files have the same kind of clutter, including aliases such as Proj, LME, MDev and FB. I plan to delete only the unused directives and change nothing else. The directives that still resolve symbols stay, for example Core.Objects, Core.Reporting, System.Drawing and the IEC editor namespaces.

The risk is that a directive looks unused but is still doing work. It might supply an extension method, a type used only inside a nameof or an attribute, or a type named in code excluded by conditional compilation. Removing one of those can break the build, or in rare cases make an overloaded or extension call bind to a different method. So I will drop only directives that the IDE's unused-import analysis flags, and then rebuild. I will also check every configuration, because a conditional block may be the only place a namespace is used. No runtime test is needed. The real check is that the solution compiles without new errors or warnings and that the existing tests still pass unchanged.